When a template holds a BI element that the metadata does not know, such as bi:initial_state, exporting it to an HTML file from the RTF tab should keep that element as written. No known name is near it, so the name should be kept, not blanked or dropped. Otherwise markup written by other tools is quietly damaged.

Today WADsTokenSearch.BestApproximation returns "" in two cases: when no known name is within the typing-error limit, and when several names are equally near and the user takes none of them. Cancel also gives "", but it sets iCancelled. WADTemplateManipulator already guards against the empty string for parameter names, since it only renames when the result is neither empty nor equal to the original. Probably some other caller, such as the one that handles element tags on export, does not guard this way, so an unknown element loses its name. That caller still needs a look. Rather than adding guards at each call site, I will make the function return iWord itself when nothing matches or the user declines every candidate. "" then means only Cancel. The manipulator's guard stays valid, and I will update its comment. I will also reword the doc comment and change the MetadataTests expectation for "NOTHING_LIKE_IT" to the word itself.

For the controller test, I need a server template with custom content. I will give PutOnServer an optional content argument that defaults to cText, so existing callers are unchanged. The test replaces "<p>Sales</p>" with "<bi:initial_state/>", loads ZT, selects the RTF tab, exports to zt.html, and asserts that the file contains "<bi:initial_state />".